The menu-dialog tests for Publisher and for Publish Express each keep an identical private helper. It clicks a menu item, checks that at least one dialog came up, and checks that every dialog it brought up has closed again. The two copies can drift apart, and any new product test class would need a third copy. The check should live in one shared place next to the driver, so every test suite asserts the same thing in the same way. The tests should keep behaving and failing exactly as they do now.

In this test class, `OpenAndClose(key)` calls `mFixture.Driver.OpenAndClose(key)`, which returns an array of `OpenedDialog`. It asserts the array is non-empty, with the message "<key> opened no dialog". It asserts that none of the dialogs is still `Shown`, with a message naming the key and the dialog type. Then it returns the first dialog. The Publish Express test class has the same method, word for word. The tests only ever use the first dialog's `Type` and `Tab`, so the helper is all the logic they share.

The natural home is the shared fixture, which already owns `Driver`. I'll move the method there as a public `OpenAndClose(string key)` with the same three steps and the same messages. Each test will then call `mFixture.OpenAndClose(...)`. I could turn it into an extension method on the driver, or into a base class for the test classes. The fixture is simpler, though: both classes already receive it by injection, and a base class would mean reworking their constructors. The fixture file probably has no `using Xunit;`, so I'll fully qualify `Xunit.Assert` there instead of adding an import.

The behaviour has to match exactly. An empty array must still fail before anything indexes `dialogs[0]`. The assertion that checks every dialog has closed must still run before the first one is returned, so a dialog left open still fails the test. Once both classes use the fixture method, this file's local copy can go. The existing tests act as the guard. About, Preferences, ConfigureTools (including its `EditorPreferencesTab` tab), New Project and New Project From Stationery should all still pass through the shared helper.